When a report is generated as several books, the page hands back only the first book, so the others cannot be reached. Each book should be offered to the user as its own numbered link. Separately, columns holding only NULL values are not reliably treated as empty, so they are not hidden.

In the branch that walks the generated report files, each path is turned into a URL by swapping repPath for newpath and fixing the slashes. The counter i is incremented, and then the code returns URL, so the loop never gets past the first file. I want one row per file: an anchor with the text "Книга {i}". After the loop I close the table and end the response, so nothing from the normal page render is appended. The sibling page's report loop is getting the same treatment. I still need to confirm that the opening table tag is written before the loop. I also need to check that Response.End's thread abort is not swallowed by a surrounding catch.

For the empty-column scan, a cell from the dataset is DBNull.Value, not null. Convert.ToDouble on it throws, and the try then handles it in whatever way its catch does, probably not the way an empty cell should be handled. I will skip DBNull explicitly in the condition rather than rely on the exception path. A test should cover three things: a column of only NULLs and zeros is detected as empty, a column with one non-zero value is not, and a multi-file report lists every book.